The viewer's settings code leaves registry keys open instead of closing them. A movie-format stream passed into a MemoryIStream can stop being writable once the wrapper is garbage-collected, even though the caller still owns it. Typing a lone minus sign into a sky-offset box in the environment window should leave the offset unchanged and not fail. I want all three to behave correctly and to be covered by tests.

AppSettings is about to close every registry key it opens in its load and save paths. That breaks the test helper here. The helper opens the viewer key, records each value's data and kind, runs the action, and then writes everything back through the same key object in its finally block. The code comment notes that Mono shares one handle among all instances of a key. So when AppSettings closes its own key during the action, our handle dies with it and the restore writes fail. Closing it quietly would not help. Instead I close our key right after taking the snapshot. In the finally block I reopen it with Registry.CurrentUser.CreateSubKey on VIEWER_REG_KEY, write the values back, close it, and then call AppSettings.Load. CreateSubKey also covers the case where the key no longer exists.

For the environment window test, I set txtSkyOffsetX to "-" as someone starting to type a negative number would. For now this only pins that the assignment does not throw. For MemoryIStream, I build the wrapper on a separate thread so that no local variable keeps it reachable. Then I force a collection, wait for pending finalizers, and assert that the caller's MemoryStream still reports CanWrite.